In the printed summary table of the soil-layer results, the density column appears under the wrong option. In the first calculation mode it follows the shear-wave-speed setting, and in the second mode it follows the Poisson-ratio setting. The columns that should follow those settings follow the density settings instead. A user who turns on only density gets the wrong data, and the reverse is also true. Each column should appear exactly when its own option is on.

In the summary-table drawing code, each row first checks `calMode`. In mode 0, the cell that prints `resultCData[i].capacity` with "f2" is guarded by `eShowSSpeed`. The cell after it is guarded by `eShowCapacity1`. In the other mode, the capacity cell is guarded by `eShowPoissonRatio` and the next cell by `eShowCapacity2`. The guards are crossed, so the density value follows the wrong checkbox. The neighbouring column, probably shear-wave speed in mode 0 and Poisson ratio in the other mode, follows the density flag. The smallest fix is to swap the two conditions in each branch. The cells keep their draw order, so the layout stays the same and only the visibility condition of each cell changes. I could instead move the drawing blocks, but that would change the column order, and the headers drawn elsewhere probably depend on that order. I still need to check whether the header row uses the same flags in the same order.

The test should cover both calculation modes and both ways round. It adds a soil layer with known `capacity` and `poissonRatio`. Density flags on with speed and Poisson off: bumping the Poisson ratio must leave the rendered preview pixel-identical. Density off with speed and Poisson on: bumping capacity must leave it unchanged. It turns off the extra export pages so the preview has a single page to compare.